The level editor manager is hard to read and review because many local variables have throwaway or misleading names. There are several unrelated `temp` variables (a string array, a padded string, a packed integer, a word list), plus `temp_char`, `max2` and `Value_Col`. Worst, two locals in the same method, `Validword` and `validword`, differ only by the case of one letter yet mean different things. I want these locals renamed to say what they hold, with no change in editor behaviour, saved level data or the generated valid-word and key-word results.

The class builds level data from the grid, and its helpers lean on throwaway local names. The word-list loader splits `dataInfo.ValidWords` on '|' into `temp` and joins the parts with spaces for display. `CombinePass` pads an index to three digits into a string `temp`. `ParseCustomPass` unpacks an int, also `temp`, from PlayerPrefs (default 0101002, which C# reads as the decimal 101002) into level, section and chapter with `% 1000`, `/ 1000`, `% 100` and `/ 100`. The grid scanners collect words into a `List<string> temp`, and `refreshCells` uses `Value_Col` for the cell size that fits the width. The star loops reuse `max2` for two different counts.

The real hazard is in the two scanners that pick the key word. `Validword` is the word being built while walking a row or column. `validword` is the longest word found so far, which ends up in `data.Word`. The names differ by one capital letter, so a slip in either direction compiles and silently changes the result. The scrambling method also shuffles `temp_char`, built from `validword`, which adds to the confusion. Nothing is broken today, but every edit to these scanners carries this risk.

I will rename by role and leave the logic alone. The split parts and the collected lists become `words`. The padded string becomes `padded`, the packed preference becomes `pass`, the fitted width becomes `colCellSize`, and the reused star counter becomes `starCount`. The longest-word local becomes `keyWord`, since it is the level's key word and not just another valid word. The character array becomes `letters`. I am keeping `Validword` as it is, because once its look-alike is gone it reads fine. I am also keeping the `char temp` inside the swap, where "temp" is exactly right. Pulling the six near-identical scan loops into one helper is what the code really invites. But that changes control flow, and the scanners differ slightly: both key-word scanners check length greater than 1 before updating the key word at a blank cell, but not at the row end. A pure rename keeps this easy to verify.

For collisions, the class has fields named `word` and `validWords`. `keyWord` and `words` differ from both. The split loop writes to `this.validWords` explicitly, so it stays unambiguous. I still need to check that no field or property is already called `words`, `keyWord`, `letters`, `pass`, `padded`, `colCellSize` or `starCount`. A local with the same name would hide it, and that could change what an unqualified use refers to. Since these are all method-local, nothing outside the class should need to change, but a quick project search will confirm it.

Edge cases stay the same because no expression changes. The '|' separator is still left off the last entry, and the duplicate check still runs through `Contains` on the list. A word still needs more than one letter to be kept. Row and column ends are still detected through `Scale_Col - x == 1` and `Scale_Row - y == 1`. The shuffle still swaps each position with a random index in `[0, Length)`.

A test should pin down the behaviour the rename must keep. For a small fixed grid, `data.ValidWords` should be the expected '|'-joined list with no duplicates or one-letter words, and `data.Word` should be the longest word. After the scramble step, `data.Word` should be a permutation of that longest word. `CombinePass` should give "001" for 1 and "123" for 123. `ParseCustomPass` with the default 101002 should give level 2, section 1 and chapter 1.